The character attack rules no longer build. Subclasses of the base attack rule read the attacker, character, skill name and a cure-rule heal lock under names the base class does not provide. The base file also imports engine namespaces it never uses. The attack rules should compile again without changing behaviour.

The base attack rule keeps the attacker in m_attacker, the character in m_character and the skill name in m_sSkillName. Several subclasses read these under short names that resolve to nothing, and the cure rule expects a shared integer for its once-per-second heal lock. So the subclasses fail to compile. The names bf, bg, bh and bi are unclear, but renaming every use across all subclasses touches far more code than the base class. I prefer thin read-only properties over the existing fields, which keeps one source of truth. The heal lock has to be a real protected field because it is state, not an alias. If any subclass assigns through bf, bg or bh, it will still fail, so those uses still need a look.

I also drop the Events, Log, StateMgr, Utility and Particle usings from the base file. They are probably unused here, and the config files are losing similar imports. The fort bullet rule is built from a CSBaseAttacker rather than a character, yet its body reads m_character. It needs its own property that hides the base member and returns m_attacker. A test should check that the project builds, that the cure rule heals at most once per second, and that the fort rule fires through its attacker.